On the debug screen, pressing the change-server button when the partner ID field is empty or holds non-numeric text crashes the app. It should not crash. It should still apply the entered server and keep the partner ID the backend already has, so testers can switch servers without retyping it.

The click handler on btnDebugChangeServer passes server.Text and int.Parse(partnerId.Text) to OnClickedChangePersistenceFieldsOnDebugScreen. int.Parse throws on empty or malformed input, and nothing catches it inside that lambda. A tester who only wants to change the server, or who clears the field by mistake, probably takes the app down. Wrapping the call in try/catch would also work, but then the server change is skipped too. Disabling the button is another option, but it needs text-watching logic. I'd rather use int.TryParse inline and fall back to backend.PartnerId, the value currently in effect, so the server update always goes through.

This needs PartnerId to be readable on the backend. That probably requires exposing it if it isn't already, so I still need to check that. Edge cases are blank input, letters, and numbers out of int range, which TryParse also rejects. A test should confirm that non-numeric input keeps the existing partner ID while the server still updates, and that a valid number is passed through unchanged.